When the app runs on a machine whose regional settings are US English, report and list screens that filter by date give wrong or empty results, and some stored timestamps come out wrong. This affects product, product-type, member-consumption, order-detail and return-detail reports, the payment total, exchange records, print logs and reservation reminders. Filtering and saving times should behave the same whatever the thread's current culture is. Shops running Windows with non-Chinese locales need correct figures, and the test suite should cover this.

The data layer builds MySQL statements by joining DateTime values straight into SQL strings. The reserve-reminder query, for example, adds DateTime.Now.AddMinutes(ConfigService.ReserveTipMinute) to the string without a format. That implicit ToString follows the current culture. Under en-US it gives something like "12/10/2026 1:55:45 PM", which MySQL does not read as a datetime, so comparisons against useTime and similar columns go wrong or fail. It probably works today only because the machines in use have a culture that gives a year-first format.

My fix is to format every such value explicitly as "yyyy-MM-dd HH:mm:ss" where it is put into SQL. Changing the culture globally at startup would also hide the problem, but it would change how numbers and dates look in the UI and would leave the services fragile. Moving to parameterized commands would be cleaner, but it touches much more of the MySqlHelper call style than this fix needs. I still need to check each place that concatenates a date, both in report range filters and in inserts such as LogService.PrintLog. Any of them that I miss keeps the bug.

The tests switch Thread.CurrentThread.CurrentCulture to en-US inside try/finally and restore it afterwards, so other tests are not affected. The report test checks that each report returns the same rows and values as under the default culture. Other tests check the payment total, the exchange record lookup, and a print log whose stored time is read back with date_format. The print log date is 10 December at 13:55:45, so a swapped day and month or a 12-hour clock would show up in the result.